The start and stop buttons here still call the OzGPC_Button constructor with the old named argument `text:`. The UI framework now names that parameter `label:`, so this file no longer compiles. These buttons need to build again against the updated API, with the same captions, styling and click behaviour as before.

Right now initStartButton and initStopButton create their OzGPC_Button with `text: "Start"` and `text: "Stop"`. The framework's parameter names have changed. The related tab-page code already uses `label:`, `buttonIcon:`, `buttonVisibility:` and `buttonStyle:` for OzProvidedTabPage, and `item:` in place of `x:` for the base constructor. So the button constructor probably expects `label:` now. Because these are named arguments, the old name stops compilation. That's why I'm renaming the argument rather than switching to a positional call. A positional call would compile whichever way the parameter is named, but the named form keeps the call readable and stays in line with the rest of the codebase.

Nothing else in these methods changes. The Class strings, IsStopPropagation, and the OnClick handlers all stay exactly as they are. Other callers of OzGPC_Button that still pass `text:` will need the same fix, so I'll search for them. A build is the main check. A quick UI check should confirm the captions still read Start and Stop.